On the injection-history side, the usage and comment columns get out of step with the injection drugs. After an injection history is loaded, selecting or outputting an injection drug can show the wrong usage text or comment, a blank one, or none at all. Which of these happens depends on how many oral drugs happen to be in the drug history. Each injection drug should carry its own usage and prescription comment, whatever the state of the drug-history list. This matters because clinicians read these entries, and a usage attached to the wrong injection is misleading.

In the injection-history routine, each time a prescription group ends, ArrYouhou and ArrYouhouComment are padded up to a target length. When YakCha is non-empty they are padded with the current usage line and ChuName; otherwise they are padded with nulls. The idea is that every drug added since the last padding gets an entry at the same index. But the upper bound is ArrYakureki.Count, and this routine adds its drugs to ArrChusyareki. ArrYakureki is the list the drug-history tabs fill. So the padding length has nothing to do with the injection drugs just added. It can pad too little, leaving entries with no usage, or too much. Overshoot leaves the parallel lists longer than ArrChusyareki, so later groups' usages land on the wrong indices.

The fix is to use ArrChusyareki.Count as the bound everywhere in this method. That covers the in-loop flush when a new group starts and the final flush after the last line. Both the YakCha branch and the null branch need it, four loops in each place. I'm keeping the padding approach rather than restructuring into per-drug objects, because the rest of the form indexes these ArrayLists in parallel. Probably the drug-history routine pads the same lists against ArrYakureki. If both histories share ArrYouhou, it still needs a look whether the lists are cleared between loads. Otherwise starting counts carry over. I'm also dropping the unused `special` and `MI.Plugin` usings, since nothing in this file should depend on them any more.

A test should load an injection history with several groups, some with YakCha and some without. It should then check two things: that ArrYouhou and ArrYouhouComment end up exactly as long as ArrChusyareki, and that each index holds its own group's usage, or null. It should pass for both an empty drug history and a long one.